In the ScreensTests class, the static helper that opens the level select screen is named Level_select. It reads like a test name rather than a helper, and it breaks the PascalCase naming used for methods. It should follow the usual convention so helpers and test methods are easy to tell apart.

In ScreensTests, the static helper Level_select(int open = 0) starts the "mainmenu" scene and sets PlayerPrefs "levelN_saves" for levels 2 through open. At least two tests call it: the arrow-wrap test calls it with no argument, and the loop over the seven levels calls it with 7. Its underscore name matches the style of the [Fact] methods, such as Level_select_arrows_wrap_over_the_seven_levels_and_Escape_goes_back, so it is easy to mistake for a test. I am renaming it to LevelSelect, which is the PascalCase form, so it reads as a helper.

This is a rename only. The body, the default parameter and the argument at each call site stay as they are. Every call site in this class has to be updated. Other helpers in the class, or in other test files that changed alongside this one, probably need the same treatment and still need a look. No new test is needed. The existing tests should compile and pass unchanged, which shows that the behaviour is the same.